Several entity classes in ValleLia.Entities.General refer to drawing primitives by bare type names such as SteelOfLType, SteelOfCType, Text, Image, PaintArea, Cylinder, CubeBend, LineArrowed, Cube and PolyfaceSolid. Inside that namespace these short names are fragile. They can bind to a same-named type in the entities namespace, or stop resolving, instead of naming the primitive that is meant. Every such reference should clearly name the primitive type, so the project builds reliably. Drawing output must stay exactly the same, including the steel-section GetPrimitives results and the cut-type swapping on mirrored members.

GetPrimitives declares a group of steel pieces up front: p, c, p2, p3, p4, p5, c3, p8 and p9, plus c2, p6, p7 and the flat-bar array pF. It fills them per member Type into fixed array slots; the comment there gives 3, 9, 3 and 5 members. Several branches mirror a piece. They negate Normal and Vector, shift BasePoint by YVector times SteelHeightB, and swap CutTypeOfLower with CutTypeOfUpper through a temporary of type SteelOfLType.CutTypeFlag or SteelOfCType.CutTypeFlag. All of these use unqualified names.

The cause is name lookup. The code sits in namespace ValleLia.Entities.General, and C# checks types in the enclosing namespaces before it looks at using directives. Entity and primitive classes probably share names here, such as an entity-level SteelOfLType next to the primitive one. A bare name can then quietly bind to the wrong class, or become ambiguous when a type is added. The other files show the same pattern for Text.Setting, Image, PaintArea, Cylinder, CubeBend, LineArrowed, Cube, RegularPolygon and PolyfaceSolid. Primitives.Point was already written qualified in one of them.

I could rename the clashing entity classes, or add using aliases at the top of each file. Renaming touches public types and likely serialized data, which is far more disruptive. Aliases still leave a reader guessing which class a short name means. Writing Primitives.X at each declaration, construction and nested-type use is local, and it makes the intent visible on the spot. The code already does this for Primitives.Point, so I follow that form.

The nested flag type needs care. Each CutTypeFlag temporary must match the primitive it swaps on, or the assignment from p3.CutTypeOfLower and the others won't type-check. So every one of those temporaries becomes Primitives.SteelOfLType.CutTypeFlag or Primitives.SteelOfCType.CutTypeFlag. I leave c2, p6, p7 and pF as they are for now. I still need to check what they are assigned from, to be sure their current binding is the intended one and not the same latent mix-up. In another file a method's return type stays RegularPolygon while its local becomes Primitives.RegularPolygon. That also needs a look, so the returned value and the declared type agree.

Other places probably need the same treatment: remaining files in the namespace that name primitive classes by short name, and any signatures that pass these objects between entity and primitive code. A full build is the first check. Any leftover ambiguity, or any binding to the wrong class, should show up as a compile error or a type mismatch at an assignment.

Tests should pin down that behaviour does not change. For each Type, GetPrimitives should return the same number of primitives in the same order and of the same concrete primitive classes as before. A mirrored member should still come out with Normal and Vector reversed, BasePoint offset by SteelHeightB along YVector, and its lower and upper cut types swapped. A Type outside the enum should still give an empty array, as the comment states. For the other entities, a few spot checks are worth having: the Excel export should still return a cloned Primitives.Image and null when there is no bitmap, and the plate, cylinder and center-point arrow primitives should come out as before.